BikeController's flashing-effect logic uses placeholder names, tempCounter and tempBool, that say nothing about their purpose. This makes the alternating-effect code hard to read and maintain. The names should describe what each value does, and the behaviour should stay exactly as it is.

In Update, BikeController increments tempCounter every frame. Whenever the count is a multiple of 5, it flips tempBool. When tempBool is true, it enables the renderer on effect and disables the one on effect1, so the two effects alternate every five frames. Nothing about the logic is wrong. The names just hide the intent: one is a frame count and the other decides whether the primary effect is visible. So I'll rename them frameCounter and showEffect. I'm keeping the explicit if/else toggle instead of collapsing it to a negation, because this is a pure rename and I don't want any change in behaviour mixed in.

Both fields are private, so the renames stay inside this class. The same cleanup is happening in CameraScript, where tempLaneX becomes targetLaneX. I still need to check that no inspector-serialized data relies on the old field names. No new test is needed. If there is one, it should confirm the toggle still happens on the same frames as before.